The island decoration tests have grown several private helpers that do the same job. Two of them start an island past the tutorials with one cat and return it once it is free. Two others keep a walking cat on a cell until it takes a decoration's state. The file also has a general helper for each of these jobs. The copies make the tests harder to read and let fixes drift apart. I want every test to use the one shared island setup and the one shared walk-on step, with no change in what the tests check. One stray doc-comment indent should also be fixed.

The test class now has two ways of doing the same two things. `IslandCat` and `OneCatsIsland` have the same body. Each calls `IslandSwitchScene.NewDevice`, builds a save with `PastTutorials`, sets `m_firstIslandData.drarivan.total` to 1, starts the island and steps until `CatController.IsFree` finds a `Character`. `StepOn` and `WalkOnUntil` share one loop: while the cat is in `CharacterState.Walk` it is put back on the cell, and stepping stops once the cat takes the wanted state. The only difference is that `WalkOnUntil` first moves the camera onto the decoration. Alongside these, the class already has `IslandWithOneCat(placed)`, documented as the island of a player past the tutorials with one cat and an optional placed object, returning its free cat. It also has a `WalkOn(cat, cell, int, state)` helper used by other tests.

These copies probably came from tests being added at different times, each with its own local setup. The duplication is not a bug yet, but a change to island startup or to how a cat is held on a cell would have to be made in three places. Missing one would make some tests quietly test something different. I'll make the shared helpers the only path.

I am replacing `IslandCat()` and `OneCatsIsland()` with `IslandWithOneCat(null)`, and not the other way round. The shared helper already covers the extra case of a placed object, and its doc comment says that case is optional. Before relying on this, I need to check that with a null argument it adds nothing to the save. It must also start from a new device, keep exactly one cat, and wait for a free cat in the same way. Otherwise the tightrope, kotatsu, cafe, parade-animal and magic-shop tests would start from a different island.

For the walking step I am using the existing `WalkOn` with `-1` as its integer argument. I believe `-1` means no extra constraint, so it keeps the old unlimited "hold on the cell until the state" behaviour. I still need to confirm that in `WalkOn`'s body, as I do not know its exact meaning. I also need to confirm that `WalkOn` moves the cat back onto the cell only while it walks, the same as the old loop. `WalkOn` does not move the camera. So where `WalkOnUntil` was used, I call `GameCamera.InstantMove` on the decoration's transform myself just before. The tightrope and magic-shop paths already moved the camera before `StepOn`, so they only swap the call. Keeping the camera move visible in each test also makes clear that the decoration must be on screen for the cat to use it.

Once no caller is left, the four private helpers can be deleted. The doc comment above `IslandWithOneCat` has one tab too many, and I'll fix that while I am there. Nothing outside this class should depend on these private methods, since they are private, so no other file needs to change.

The assertions stay exactly as they are; this is a pure refactor. The proof is that every affected test still reaches its decoration's state and passes as before. In particular, `Assert.True(kotatsu.IsBusy())`, the cafe's facing check, the parade animal's back-facing jump, and the tightrope's fade-out before hiding must all still hold. If any of them starts to hang in `StepUntil`, `WalkOn`'s integer argument or the null-placed path of `IslandWithOneCat` is the first place I would look.